SFTP connections made through DataProvider accept whatever host key the server presents, and there is no way to name the server that should be trusted. I want the connection string to carry the server's host key fingerprint, in the form "ssh-keygen -lf" prints, under the key fingerprint. A connection whose server does not match, or that has no fingerprint, should fail. Separately, connection-string keys should be matched whole, ignoring case and surrounding spaces. Today "Provider=LOCAL; Path=..." is not read correctly.

The SFTP test now passes a bare server string to DataProvider and only checks that save, read and delete work. In DataProvider every SftpClient and SshClient connects without a HostKeyReceived handler, so any host key is accepted. I am wiring a CheckHostKey handler into each client, driven by a new fingerprint key. The test has to cover both sides. With ";fingerprint=" plus TEST_SFTP_FINGERPRINT appended, the full save/read/delete round trip should still pass. With the same server string and no fingerprint, GetBytesAsync should throw. That is probably SshConnectionException, because the handler refuses the key and SSH.NET aborts the key exchange. The test needs Renci.SshNet.Common for that type. I want the test to pin the case where no fingerprint is given as refusal, not as trust-anything. The CI environment will need TEST_SFTP_FINGERPRINT set.

Key parsing is the other change. ExtractValueForKey matches by lowercase StartsWith, so "port" also hits "portal=". A key with a leading space, such as " Path" after "; ", matches nothing. I am comparing the trimmed text before '=' with OrdinalIgnoreCase instead. I am not just adding a Trim to the prefix check, because that would keep the "portal" problem. The case-insensitivity test becomes a key test: "Provider=LOCAL; Path=" must still save. It is renamed to say keys ignore both case and spaces. The existing checks for a blank string and a missing provider stay as they are.